A switch object knows its type, platform name and whether it is opened, but it cannot be turned on or off by itself. Callers must first find the controller that owns it. Switches should be able to set their own output directly, so that calling code stays simple.

Today the switch class only carries state, such as Opened, SwitchType and PlatformName. Driving the output is the job of an ISwitchController through OpenSwitch(type, platformName, open). Any code holding just a switch has to look up the right controller and pass the switch's identifying fields back in by hand. I want a small Open(bool) method on the switch that does that lookup itself. It can query the plugins with PluginHelper.QueryPlugins<ISwitchController>() and pick the controller whose Switches collection contains this instance. The controller's OpenSwitch call stays the single path to the hardware, so the switch does not set Opened on its own. That presumably still comes from the controller's status reporting.

I match on reference containment, not on type and name. That way a switch registered under one controller cannot be routed to another controller that happens to share a platform name. I use First, so a switch that no controller owns throws. That seems right, because the switch should never be orphaned. The System.Linq and Zennenex.Product.Plugin imports need to be added. A test should check that Open reaches the owning controller with the switch's own SwitchType and PlatformName, and that an unowned switch fails loudly.